The BadgeMaker project code no longer builds against the current query API in the Data.DataStores library. That library has renamed several members it exposes. The SelectDataCommand named arguments for distinct rows, grouping, source table, columns and filter now use new names, JoinType.LeftJoin is now Left, FailureClause.SkipInsertRow is now Ignore, and Operator.InList is now In. Some old namespaces are gone as well. Every call site in the project needs to use the new names so the solution compiles again and the queries behave as they did before: distinct values, duplicate detection, left joins to cards and card-design mappings, and insert-or-skip behaviour.

In this file, the query helpers build SelectDataCommand objects using the old argument names. The distinct-values lookup passes distinctRows: true. The duplicate-value lookup passes groupBy with a Grouping whose having-condition is Count greater than 1. The person/card listing does a left join using JoinType.LeftJoin and groups by the person id through groupBy. The card-design lookup also uses JoinType.LeftJoin. The file still imports Data.DataStores.Querying.Expressions, a namespace that probably no longer exists after the library reorganised, or at least is no longer needed.

The problem is API drift rather than a logic fault. Named arguments in C# fail to compile as soon as a parameter is renamed, and so do enum members. The meaning of each call is unchanged, so the right fix is a mechanical rename: distinctRows becomes distinct, groupBy becomes grouping, JoinType.LeftJoin becomes JoinType.Left, and the stale using goes. I could switch these calls to positional arguments to avoid depending on parameter names at all. That would hurt readability and risks putting a value in the wrong slot, because SelectDataCommand has several optional parameters. I'll keep the named arguments with the new names. A compatibility shim of old-named overloads in the library would only postpone the problem.

Other files need the same treatment. The data-operations code uses tableDefinition/selections/where, which become from/columns/filter, and FailureClause.SkipInsertRow becomes Ignore. The id-range filter code uses Operator.InList, which becomes In, and it now needs an alias for IQueryable to settle an ambiguity. The DigitalIDs code uses where, which becomes filter. Elsewhere I should search for any remaining old names, and check that the DB schema class compiles against the Definitions namespace. Calls that already pass positional filter, ordering and selection arguments keep working as long as their order hasn't changed, which I still need to confirm.

Tests should pin down behaviour rather than names. The distinct lookup should return each value once and respect the limit. The duplicate lookup should return only values that occur more than once. A person with no card should still show up in the listing through the left join, and with several cards should appear once, carrying the maximum card id. Bulk inserts that hit conflicts should skip the conflicting rows rather than fail.